When one caller gets the user's confirmation for an intent on a job, that consent currently applies to every caller. A second agent acting on the same job runs without being asked, even though the user never agreed to it. Consent for a job should hold only for the origin and caller that asked for it. Any other caller on the same job should still get the confirmation dialog. Without this, one approval silently lets an unrelated agent act on the user's job.

Today JobIntentConsent keeps a plain set of job ids. AlertIntentConfirmation.ConfirmAsync returns true straight away for any IJobScopedIntent whose JobId is in that set. When the user says yes, it adds the job id. Nothing about who asked is recorded, so after agent A is allowed on "job-1", agent B's intent on "job-1" skips the dialog. StartJobHandler has the same gap: it calls Allow(job.Identifier) for voice and API starts, and that grants the job to everyone.

I'll key consent on the IntentStart as well as the job. The key is the origin, the caller's Id, the caller's Session and the job id, held as a tuple in the same locked HashSet. I could key only on caller id, but a missing Caller is possible. In that case the origin still tells apart, for example, a voice start from an API start. Including the session also stops a grant from carrying across sessions of the same caller. When Caller is null, both id and session are null, and only same-origin callers without a caller match, which seems right.

Allow and IsAllowed both take the start now. So ConfirmAsync passes its start, and StartJobHandler passes context.Start. Any other users of these methods probably need a look too. The test should give the same FinishJob intent to agent A and agent B. The fake alert service answers yes, then no. A is confirmed, and B must be asked rather than pass on A's consent, so B gets false.